The appearance-resolution code is full of casts that do nothing. Examples are wrapping an expression that already has the type AppearancePropFlags in another AppearancePropFlags cast, casting an already-long complement to long, and casting a GradientStyle value to GradientStyle. These add noise and draw redundant-cast warnings. They should go, with the logic staying exactly the same.

In the default-color block, each branch fills in a system color such as SystemColors.Control, WindowText or ControlDark. It then clears that bit from requestedProps with an expression like (AppearancePropFlags)(requestedProps & ~AppearancePropFlags.BackColor). Bitwise & and ~ on an enum operand already yield AppearancePropFlags, so the outer cast has no effect and the analyzer flags it. I'm dropping just the cast and keeping the parentheses, so the masking and the HasPropertyBeenSet guards stay as they are.

The same kind of cleanup belongs in the other appearance files. One masks with &~(BackColor | BackGradientStyle) under a needless enum cast on the complement. In the merge logic, ~(long)x is already long, so the extra (long) wrappers can go. The outer (AppearancePropFlags) casts on those long expressions are real conversions back to the enum and must stay. In the BackGradientStyle setter, value is compared after a (GradientStyle) cast, and the cast is probably redundant; I'll confirm value's declared type before removing it. I'm choosing removal over suppressing the warning because the expressions read more clearly without the casts and nothing else changes. There is no behavior to test beyond the fact that it still compiles. Existing appearance-resolution tests should pass unchanged, including the check that resolved flags are cleared from requestedProps.